The club's people code keeps the NPC of each placed person in a field called simply `N` on the private `Spot` class. Every placement, parking check, hide and per-frame pose update reads `p.N`, which says nothing about what it holds and is hard to search for. Other parts of the mod are getting the same tidy-up, replacing terse or misleading member names with descriptive ones. This field should get a name that plainly says it holds the person's NPC. Nothing about how people are placed, parked, hidden or animated should change.

Right now `People` keeps a `Placed` list of `Spot` objects. Each one holds a `ClubNpc` in a public field `N`, plus position, yaw, cached bone transforms, a `Bones` flag and a phase `Seed`. That field is read everywhere. Placement builds the Spot with `N = n`. The parking pass skips anyone already placed with `Placed.Exists(p => p.N == n)`. `HideAll` unpins, warps to `Holding` and hides through `p.N`. The per-frame update checks `Alive(p.N)`, turns off the nav agent, reads `p.N.Role` and writes the transform. `FindBones` takes its root object from `p.N.gameObject`. A single-letter field used across that many hot paths makes the file harder to read and harder to grep. It also looks like a loop counter or a count rather than an NPC reference.

I'm calling it `Npc`. It names the role the field plays and matches the wording used for the same idea elsewhere. The `Fighter` wrapper is losing its `Own` field in favour of `Npc` at the same time. So the same word will mean "the wrapped NPC" in both classes. I thought about a longer name such as `ClubNpc` to echo the type, but `p.ClubNpc.Role` reads worse than `p.Npc.Role`. A field named the same as its type also gets confusing inside lambdas. `Npc` is short enough that the long one-line try blocks in the update loop stay readable.

`Spot` is a private sealed class nested inside the static `People` class. I still need to confirm that nothing outside this file reaches into it. If nothing does, the rename stays local to the file. Every use has to move together: the object initializer in placement, the `Exists` predicate, the five uses in `HideAll`, the alive check, transform fetch, agent lookup and role read in the update loop, and the root lookup in `FindBones`. Missing one would not compile, so the compiler will catch any I miss. The only real risk is a shadowing mix-up. Placement and the `foreach` over `All` both use a local `n` for the NPC, which now sits next to `Npc`. I'll check that every `Npc = n` and `p.Npc == n` compares a Spot's field against that loop variable and not something else.

No behaviour should move. The seed formula `sp.slot * 1.37f + (int)sp.role * 3.1f` stays exactly as it is, and so does the comment explaining it. The other guards stay too: the alive checks, the swallowed exceptions around `Warp` and `SetVisible`, the once-per-Spot bone lookup behind `p.Bones`, and the agent being turned off every frame. The `Placed.Clear()` at the end of `HideAll` also stays.

This has no logic to pin down beyond what already holds. The check is that the project builds and a club session still works as before. People should land on their spots with distinct dance phases. The parking pass should leave already-placed people alone. `HideAll` should send everyone back to their holding point, hidden. If there is a test around placement, it should assert that a placed NPC is not parked again. That is the one predicate whose meaning depends on the renamed field being compared correctly.